When adding a journal entry, the add method opens a transaction and then runs the amount sign handling, the fiscal year and accounting period lookup, and the insert. If any of these steps throws an exception rather than returning a failed result, the transaction opened at the start is never rolled back and stays open. The exception also escapes without becoming part of the returned result. Update and Delete already guard against this. Add should behave the same way: roll back on an unexpected exception and report it as a fatal result, so that no transaction is left dangling.

Right now the add path calls BeginTransaction(sTransactionName). If that succeeds, the method first swaps the credit and debit BudgetNumberKey values and negates Amount when Amount is below zero. Next, if FiscalYear or AccountingPeriod is still at or below NullDefault.IntDefault, it looks up the period through an IAccountingPeriodCollection created from ServerApplication.NewComponent. After that it calls AddInternal. Last, it either commits or calls RollBackTransaction, depending on oResult.IsSuccess. Every failure the code expects is gathered as a Result, so the rollback branch only runs on failures that come back as results.

The gap is exceptions. The component creation, GetFiscalYearAndAccountPeriod, AddInternal, or a null CreditBudgetNumber or DebitBudgetNumber during the swap could each throw. When that happens, control leaves the method after BeginTransaction has already succeeded, and nothing rolls the transaction back. I expect Update and Delete already wrap this kind of work in a try/catch that rolls back and adds a fatal result. I'll check them and copy their shape, including the error number they use. This fix plans on 2031 through the Result constructor that takes severity and exception.

My plan is to wrap everything after the successful BeginTransaction in a try block. That covers the swap, the period validation, AddInternal, and the commit-or-rollback decision. The catch rolls back first and then adds a Fatal Result built from the exception. I'll keep that order so the caller gets both results. I'm not moving the try outside BeginTransaction. If starting the transaction itself fails, there is nothing to roll back, and a rollback there could report a confusing second error. I also considered a finally block driven by a flag. A catch is simpler, though, and it also turns the exception into a result instead of letting it propagate. That matches how the rest of this result-returning API reports errors.

One edge case is an exception thrown by CommitTransaction itself, or by RollBackTransaction in the non-exception failure branch. Both calls sit inside the try, so the catch would try a second rollback. That probably fails harmlessly and adds one more result, and I accept that. A second edge case is the sign swap: if it throws partway through, the budget keys on the object may already be changed. The catch does not undo that. It is the same as the current behaviour, which is worth noting but out of scope here. The existing logic stays as it is. A caller-set FiscalYear or AccountingPeriod that doesn't match the date still adds an error, and a sentinel result from the lookup still produces the single 6872000 error. It's just indented one level deeper.

No other files need to change. The method signature and return type stay the same, and callers already read oResult.

Tests should cover a few cases. First, a period lookup component that throws: the transaction must be rolled back, and the result must be unsuccessful and include a Fatal entry for the exception. Second, an AddInternal that throws: same expectations. Third, the normal path: it must still commit. Fourth, a fiscal year mismatch: it must still roll back without the new fatal entry. That shows the catch does not alter the result-based failure handling.